The thesaurus view model refers to enum members that no longer exist. ThesaurusMode.Thesaurus is used for the default mode and for the switch to the synonym tab, and LlmTask.ThesaurusSynonyms is used for the AI prompt. The app no longer builds because of this. The thesaurus should open on the synonym lookup tab again, return to it after a search, and build its AI context prompt as before.

ThesaurusViewModel starts with _activeMode set to ThesaurusMode.Thesaurus. After a lookup it calls UpdateResultFlags and then sets ActiveMode back to that same value so the synonym tab shows. The AI path calls LlmPromptBuilder.Build with LlmTask.ThesaurusSynonyms. The enums now use other names. Elsewhere LlmTask has EmailSubjectLine, EmailBody and SpintaxGenerate, and GenerationMode has UniqueRandom and Exhaustive. The value meaning "show synonym/word results" is now ThesaurusMode.WordLookup, and the thesaurus prompt task is LlmTask.ThesaurusContext. I'll point the field initializer and the post-search assignment at WordLookup, and the prompt call at ThesaurusContext.

I could add aliases to the enums instead. That would keep stale names alive across several view models, so I'll follow the rename. I still need to check the XAML: any mode-to-tab converters or DataTriggers keyed on the old "Thesaurus" string need updating too, or the tab binding fails silently. A test should check that a new view model defaults to WordLookup and that a completed lookup resets ActiveMode to it. A second test should check that the prompt is built for ThesaurusContext.